The activity query services each tag their view data with a different DataServiceKind: User, TreeQuery, Default, Object, Server, TreeGrid, NONE and so on. Yet every one of them is backed by a tree query. Clients that choose a data service from this value can therefore pick the wrong one. All tree-query-backed view data should report one consistent kind.

In this service the view data gets its QueryId from the customized view type or, failing that, the plain view type. Its EntityId comes from the tree query's SourceTable at the ContextRevisionPoint. So the data clearly comes from a tree query result. Even so, DataServiceKind is set to User. That looks arbitrary and probably sends the client to the wrong service when it reloads or edits rows. The sibling services have the same inconsistency with their own arbitrary values, so the cause is copy-and-vary across files, not any logic in this one.

I don't want to map each service to whichever existing member seems closest, such as TreeQuery or TreeGrid. Instead I set all of them to a single TreeQueryService kind, so one value means "served by a tree query." That member may need adding to the enum, and the other services change the same way. I should check whether anything still switches on User or the other retired values, and remove those members if nothing does. A test should assert that view data from each activity query service carries TreeQueryService.